DecoratedShapeSettings cannot be passed directly through the source-generated P/Invoke layer the way the other handle types are being reworked to be. It does not report whether it wraps a null native pointer, and it cannot be built from a raw native pointer. It should match the other Jolt handle wrappers, and its code should resolve PInvoke through the relocated Jolt bindings container inside Ellatix.JoltApi.

Today DecoratedShapeSettings is a readonly partial struct tagged [InteropHandle] that already claims IInteropHandle<DecoratedShapeSettings.Handle, DecoratedShapeSettings>. It imports the bindings with a plain `using Jolt;`, and those bindings now live as a nested Jolt type under Ellatix.JoltApi, so the import has to become `using static Ellatix.JoltApi.Jolt;` for PInvoke to resolve. The Handle and Pointer members that the interface refers to probably come from elsewhere, perhaps generated. I am writing them out by hand here, as a `record struct Handle(nint Value)` and a required `Pointer` property, the same way the sibling types do. I considered keeping generation for this type alone, but that would leave it different from the rest.

Beyond that, I am putting [NativeMarshalling] with InteropHandleMarshaller<DecoratedShapeSettings, DecoratedShapeSettings.Handle> on the struct so LibraryImport can marshal it. I am also adding INullable through IsNull, which checks for Pointer.Value == 0, and an implicit conversion from void* to the struct. Many other handle structs need the same treatment. A test should check that a null void* converts to an instance where IsNull() is true, and that a handle round-trips through a native call unchanged.